Saving an octree and loading it back does not give the same tree when a position offset is in use. The saved file holds points and the root box with the offset already applied, and loading applies it a second time, so a reloaded tree sits shifted by the offset. Saved trees should store coordinates the way point cloud files do, without the offset, so that save and load round-trip. Separately, when a tag callback is given, nodes without tags currently write no tag bytes at all. That makes the per-point record size vary from node to node, and the file cannot then be read back reliably.

Right now the info-building code copies root.OctBox.Minimum and Maximum straight into OctBoxMinX through OctBoxMaxZ. The save traversal writes node.Points[i].X, Y and Z as they are held in memory, and in memory they already include _vecPositionOffset. On load, the BoundingBox for the root is built from the info values as they are, and the points are read back by LoadTraverse. If the loading path adds the offset, the way it does for point cloud input, everything is shifted twice. So the fix is to pick one convention. I am choosing "files hold unoffset coordinates", which matches how point cloud files are stored.

Given that convention, saving subtracts _vecPositionOffset from the root box bounds and from every written point, and Load adds it back when it builds the root BoundingBox. I still need to check that the point-reading path inside LoadTraverse adds the offset to each point. If it does not, it must, or points and boxes will disagree after loading. The alternative would be to keep the offset in the file and skip adding it on load. But then a saved octree would use different coordinates from the point cloud files it was built from, and any tree saved under one offset would load wrong under another. Storing raw coordinates keeps the file independent of the offset.

The tag problem is separate but belongs to the same format. The current condition writes tags only when delSaveTagCallback is set and node.Tags is not null. So a tagless node writes 12 bytes per point while its neighbours write 12 plus the tag size. The reader is passed info.TagSize and probably expects a fixed record size for every node. I will call the callback whenever it is given, and pass null as the tag when the node has no tags. The callback then has to handle null and still write TagSize bytes. That is a contract change I need to check in the existing callbacks, since a callback that dereferences the tag will now throw.

On edge cases: with a zero offset, the subtraction and addition change nothing, so existing files saved that way stay compatible. Files saved earlier under a non-zero offset already hold offset coordinates and will now load shifted once. That is probably acceptable, but it is worth noting. Float subtraction and addition may introduce tiny rounding differences, so exact equality checks in tests should allow a tolerance.

A test should build a tree under a non-zero _vecPositionOffset, save it, and load it into a tree with the same offset. It should then assert that the root box and all point positions match the originals. It should also check that the raw file values equal the original minus the offset. A second test should mix tagged and tagless nodes with a tag callback, and confirm that every point record has the same size and that the tags reload correctly.